When a portal invoice's products are saved, the query also updates the portal invoice row, but that update points at the wrong table. The update should act on the portal invoices table, so the invoice's status and element fields stay correct after products are stored.

Right now this query builder does three things in order. It deletes the invoice's existing rows from PRODUCTO_CONTPAQI by idFacturaPortal. It updates estatus, estatusElemento, consecutivoElemento, fechaElemento and idElemento using Tablas.FACTURA_PORTAL. Then it inserts the product values. The update is aimed at the wrong constant. The portal invoice record is modelled by a PortalFacturas entity that carries all of those fields, so the table it lives in should be Tablas.PORTAL_FACTURAS. I'll swap the constant and leave the rest of the statement alone. I won't rewrite the SQL by hand, because the other query builders also go through Tablas.

I still need to check that Tablas.PORTAL_FACTURAS holds the real table name. I also need to see whether FACTURA_PORTAL is used anywhere else and should be changed too. A test that saves products for a portal invoice should then show the PortalFacturas row with the new estatus, estatusElemento, consecutivoElemento, fechaElemento and idElemento, and it should show the old product rows replaced.